Finishing a recording on a string parameter discards most of the take: only one keyframe from the recorded take reaches the parameter's keyframe list, so the intermediate recorded values are lost. Separately, a multi-time keyframe shift that fails because one requested time has no keyframe still leaves the parameter changed. A finished recording should merge the whole take, and a failed shift should leave the keyframes exactly as they were.

In FinishRecord, the code marks one keyframe with KeyframeRoleID.GroupStart and then passes only that single keyframe, `last`, to addKeyframeCore before clearing tempKeyframeList. Every other keyframe in the take is thrown away. That is why the test that records a take ends with times 0 and 20 instead of 0, 10 and 20. The fix is to loop over tempKeyframeList and add each item to PrivateKeyframeList before the clear, keeping the GroupStart marking as it is. I'll rename the test to say the take is merged, expect all three times, and keep the assertions that recording has ended, that KeyframeList[1] carries GroupStart, that GetValue(25) is "c" and that the temp list is empty.

In the list overload of ShiftKeyframe, the keyframes it finds seem to be taken out of PrivateKeyframeList before it knows whether every requested time exists. When one time is missing it returns false, but it never puts the found keyframes back. I'll add an else branch that restores each found key through addKeyframeCore. The test should shift a list that mixes an existing time (0) with a missing one (99), assert false, and check that the times are still 0, 20, 30.